In the ST user lookup, selecting an ID that does not resolve to a user still tries to display it, which leaves the lookup in a broken state. The lookup should clear the selection instead. Separately, picking the active location partner ignores the organization passed in and always uses the session's organization, so callers can never target a different organization.

In the value setter, when a value is supplied, the lookup loads the user with _UzytkownicyStDB.WczytajUzytkownikaStKth and hands the result straight to WyswietlWybranegoUzytkownikaST. If the ID no longer matches a user, that method receives null and probably either throws or shows an empty selection. The lookup already has UsunWyborUST, which is likely the same path the null-value branch uses, so I call it when the loaded user is null and keep the display call for a user that is found.

WybierzAktywnegoParneraLokalizacji takes idOrganizacji but reads the organization from _Sesja.Parametry[Stale.ID_ORGANIZACJI], and a comment says so on purpose. I pass idOrganizacji to _PartnerzyDB.AktywnyPartner and reword the comment. Callers that relied on the session value still need a look to make sure they pass the right organization. Tests should check that an unknown ID clears the selection, and that the partner lookup uses the parameter even when the session holds a different organization.